When exporting quantities for a GM line construction group fails with an exception, the shared D11 export state is left corrupted. An export instance can stay pushed, and the global object list can keep partial data. A failed export should leave that state exactly as it was before, so later exports are not affected.

Right now the quantity map is built by calling `exportD11.PushInstance()`, then `_line.GetMengenMap()`, then `exportD11.PopInstance()`. If `GetMengenMap` throws, the pop never runs. The instance stack stays unbalanced, and everything that follows writes into the wrong export instance. I wrap the call in try/finally so the pop always runs, and declare `map` before the try so it stays in scope afterwards. A catch here would be wrong: the exception should still reach the outer handler.

In `ExportD11`, the catch block logs to `GARVOTOR_errorList` and returns an empty read-only list. It leaves `exportD11._Instance._ListOfObj` in whatever half-filled state the failure produced. `oldData` is in scope there, probably a snapshot of that list taken near the start of the method, though I should confirm it is a copy and not a reference. If it is a copy, clearing the list and re-adding `oldData` restores it.

A test should force `GetMengenMap` to throw. It should then check two things: the export instance is popped again, and `_ListOfObj` holds the same contents it had before the call.